The WEBBL business layer has accumulated needless code noise. It assigns a result to a temporary only to return it on the next line, and it wraps values in Convert calls that already have the target type. This clutters the code and trips static analysis warnings. We want the cleanup to change no behaviour.

The date-reformatting helper here splits strInputDate on '-' into month, day and year. It builds a dd-MM-yyyy style string into a local strdate and then returns strdate straight away. The local adds nothing, so I return the concatenated expression directly. The padding, trimming and ordering stay exactly as they are. I leave the repeated Convert.ToString('-') calls alone to keep this step minimal. If the input has no '-', Substring still throws as it does today, and I'm not changing that.

The same pattern runs through the other WEBBL files. There are temporaries returned at once in the regex and split helpers. There are redundant Convert.ToDouble, Convert.ToInt32 and Convert.ToString wrappers around values that already have the right type, and they come out too. Each edit has to keep the result identical. A test should feed a few inputs through the date helper, such as single-digit and two-digit day and month, and assert the output string is unchanged.